When the query method that fills a DataTable is given a `baza` database name and the query throws, the connection stays switched to that other database. Later calls on the shared connection then run against the wrong database. On failure, the connection should go back to its original database.

Right now the method declares `orginalDb` inside the try block. When `baza` is non-empty it saves `Conn.Database` there and switches databases. It fills the table, then switches back at the end of the try. If anything throws between the switch and the restore, the catch only records `ErrMsg`, so the connection stays on `baza`. The existing comment says `Wykonaj` has the same gap. That method still needs a look, but I'm keeping this fix to this method.

A finally block would also work. I'd rather keep the normal-path restore where it is and add the restore to the catch. That way a failure in the normal-path restore also gets one more attempt. To reach `orginalDb` from the catch, I move its declaration above the try. In the catch I restore only when `orginalDb` is non-empty, which covers an exception thrown before the switch. I wrap the `ChangeDatabase` call in its own try with an empty catch so `ErrMsg` keeps the original error message. A test should make the fill fail with a `baza` given, then check that `Conn.Database` is back to its first value and `ErrMsg` holds the query error.